When a delete, insert or update on one of the data model rows fails, the row stays marked as processing indefinitely. The UI then treats the row as busy and blocks further edits or retries. A failed database call should leave the row no longer processing, and the error should still reach the caller.

In the delete, insert and update paths, the async callbacks passed to ExecuteNonQuery and ExecuteScalar call result.ReadResult() first. Only after that do they set RowState, clear IsProcessing and clear IsDirty. If ReadResult throws, or if Convert.ToInt32 fails on the returned id, none of those later lines run, so IsProcessing is never reset. The same pattern is repeated in several row classes under SyvoRio.Models.Data, so each copy needs the same fix. Other row classes probably follow it too and still need checking.

I'll wrap only the read, whether ReadResult alone or the Id conversion, in a try/catch that sets IsProcessing to false and rethrows. Rethrowing keeps the existing error path unchanged for callers. Putting a try/finally around the whole callback would clear the flag on success as well, which the success path already does. A narrow catch keeps it clear that RowState, _original and IsDirty stay untouched on failure, so the row remains dirty and can be retried. A test should make ReadResult throw for each operation and check that IsProcessing becomes false, that the exception still propagates, and that RowState and IsDirty are unchanged.